The COM event sink classes in the GalriNor namespace forward events to delegates, but every handler method takes parameters named a, b, c, d and so on. Anyone writing or debugging a handler, for exams, homework, elections or key status, has to guess what each argument is. In the exam sink, for example, ExamProgress has six parameters and nothing says which of them is the question number or which is the seconds count. Each parameter should carry a meaningful name, such as the key ID, key serial number, base tag or download status. Behaviour must stay exactly the same: the same order, the same types, and the same pass-through.

Right now each method on the exam event sink, including ExamProgress, ExamResult, ClearCounter, SubmittedAdvance, SubmittedDataSN, OneQustionResult, DataDownload, ExamProgressSN, ExamResultSN, DataDownloadSN and BaseCmdStatus, checks whether its matching m_…Delegate field is null. If a delegate is set, the method calls it with the arguments in the order they arrived and then returns. The parameters are named a through f. That reads fine to the compiler, but it tells a person nothing. The sinks for key status, homework and election have the same problem, so I'm fixing all of them together so they stay consistent.

The cause is just poor naming. For the new names I follow the event interfaces' vocabulary. BaseTag names the base station string. KeyID names the integer keypad ID, and KeySN names the string serial used in the …SN variants. I also use QuestionNumber, Done, ChangeTimes, Seconds, ExamID, KeyValue, DataBuf, Enable, KeyTime, DownloadStatus, DownloadInfo, CmdType and CmdStatus. The SN overloads differ from the plain ones in a consistent way. In SubmittedDataSN and ExamProgressSN the BaseTag comes first and the key serial sits in the second slot, where plain methods like ExamProgress have the integer KeyID. In ExamResultSN and DataDownloadSN the serial leads, taking the place of the leading integer KeyID in ExamResult and DataDownload. The names have to reflect those positions exactly, or the result would mislead more than the letters did.

I'm only renaming parameters in place. I'm not adding wrapper types, reordering arguments, or changing the delegate signatures. The delegates are invoked positionally, so the calls behave exactly as before. Parameter names are also not part of how the COM source dispatches into these methods, so the connection-point wiring through m_dwCookie is not affected. Changing types or order would break the event contract. The existing comments stay accurate: the object DataBuf is passed through uncopied, the bool Enable is passed as received, and the double KeyTime is not rounded.

There is one edge case. C# callers could in theory invoke these methods with named arguments like a: or b:, and those calls would stop compiling. These sink methods are meant to be called by the event source, not by application code, so that is probably harmless. I'll still search the project for named-argument calls. The SubmittedDataSN and OneQustionResult pair differ only in KeySN versus KeyID in the second slot, so it's easy to mix them up. I'll check each pair against its plain twin. I'm keeping the misspelled OneQustionResult as it is, because renaming the method would change the interface.

The other sinks need the same treatment. That covers KeyStatus with BaseTag, KeyID and KeyValue (plus CommitOK in the variant that has it). It also covers HomeworkResult with HomeworkID, Elector, Referrer with ReferrerID and ReferrerName, and BallotesDownload. The interface declarations and delegate types probably already use these names, but I should still confirm they match, so the sinks and the declarations agree.

For testing, the main thing to pin down is that arguments still arrive in order. For each sink method, I attach a delegate that records what it receives, call the method with distinct values in every position, and check that the values arrive unchanged. I also check that DataBuf is the same object reference. I'll add a test that a null delegate does nothing and throws nothing. Those tests passing both before and after the rename shows it is purely cosmetic.